When a proxy dll exists but its template file has been deleted, the subassembly type initializer returns early. The static fields stay null and every forwarding call throws a NullReferenceException. A proxy that is already built should still work without its template, so the host keeps running.

Today the static constructor of CH_DE_Kabelkanalformstein_einzuegig_V2020 has an else branch for "proxy exists, template gone" that just returns. It skips the loading of the proxy, so the fields every forwarding method relies on stay null, and the host fails later with a NullReferenceException. I'll drop that early return so control falls through. b_Generateandcompileproxydll is probably still false in that case, so the existing proxy is loaded unchanged. Regenerating is not possible here, because the template is needed to build one. I'll update the summary and branch comments to match. A missing template with a missing proxy should still fail, when File.ReadAllText throws inside the type initializer.

In the tests, the "proxy without template" row no longer belongs in ErrorPathsFailTheHost, so it goes, along with its pre-run setup. The regeneration test gains a step that deletes Template after the proxy has been rebuilt. It then asserts the host still prints "changed " + Filled + "Draw", which shows the rebuilt proxy is used as it is.